The partner details view model has misleading names. Its initialiser is called InitProduct, but it sets up a partner: it sets the title and PartnerModel from the navigation parameter. The local names validModel and options say nothing about what they hold. The offer details screen has the same mislabelled initialiser and some capitalised locals. Anyone reading this code is misled about what it handles. The names should describe the data they carry. Behaviour must stay exactly the same.

In this view model, OnNavigatingTo reads the "PartnerModel" parameter into a variable named validModel and passes it to InitProduct. InitProduct then sets Title and PartnerModel, so it initialises a partner, not a product. In the map command, the list of geocoded Position results is called options. Its first entry is used for GoToMapByCoordinatsAsync, and an empty list shows the MapOrganizationError alert. I will rename the method to InitPartner, validModel to partnerModel, and options to positions. I only rename; the parameter key, the geocoding string and the empty-result handling stay as they are. The misspelled service method GoToMapByCoordinatsAsync belongs to another type, so I leave it alone here.

The offer details view model has the same problem. It needs the same InitPartner rename and camelCase locals such as offerPosition and currentPosition. The top-product view model really does initialise a product, so there only the local becomes productModel and InitProduct keeps its name. I still need to check for any remaining references to InitProduct in the partner or offer view models; the methods are private, so the compiler will catch any I miss. No behaviour changes, so tests only need to confirm what already holds. Navigating with a PartnerModel parameter should set Title and PartnerModel. An address that geocodes to nothing should still raise the alert.